Choosing a different language on the settings page misbehaves. While the page re-labels itself for the new language, the language picker can push its previous choice back. That switches the language again, so the pick does not stick. A new pick should hold and re-label the page once.

When the user picks a language, the SelectedLanguage setter calls ChooseLanguage when the value differs from Language. ChooseLanguage stores the setting, switches Loc, and then raises Languages so the labels are recomputed. Raising Languages makes the ComboBox swap in a fresh items list. While it does that, it writes its old selection back through SelectedLanguage. By then Language already holds the new code, so the old option counts as a change and ChooseLanguage runs again with the old code, undoing the pick.

I'll guard with a _relabeling flag that is set only around the Languages notification, and have the setter ignore writes while it is set. SelectedLanguage is raised afterwards, so the ComboBox resyncs to the right item. I'll keep it a plain bool rather than try/finally because the notification shouldn't throw. A test should pick a second language, simulate the stale write-back during the Languages notification, and check that Language ends up on the new code.